This data-layer file no longer builds against the shared enums and measurement-parameter constructor. Several topology and phase members now have new names, and the named constructor arguments for network feeder parameters have changed. Every reference here still uses the old spellings, so the mobile data project fails to compile. I want this file updated to the current names with no change in behaviour. The topology fallback when no differential current exists must stay the same, and so must the set and order of per-harmonic voltage parameters built for each topology.

The file does two things with topologies. First, when no differential current is present, it narrows the topology: Aron falls back to the single-phase value and OpenDelta falls back to ThreePhaseOpenDelta. Then it branches on single-phase, wye and three-phase open delta. Second, a switch builds harmonic voltage parameters. The single-phase case adds one L1N NetworkFeederMeasurementParameter per harmonic. The wye and three-phase open delta case adds L1N, L2N and L3N. The later cases add a single line-to-line parameter per harmonic, or three of them (L1-L2, L1-L3, L2-L3). In every case harmonicNum steps by incrementBy until it passes maxHarmonicNum.

The build breaks because the identifiers this code uses are probably gone. TopologyEnum.MonoPhase and TopologyEnum.ThreePhaseWye appear to be MONOPHASE and WYE now. PhaseMeasurementEnum.L1L2 and L2L3 appear to be L1_L2 and L2_L3. The constructor's first two parameters are no longer called ProductID and DeviceNum; they are srcNumber and networkNumber. Other parts of the solution use the same spellings: WYE and SINGLE_LN in the compliance view model, the upper-case current phases and DELTA in the real-time fragment, and MONOPHASE in the grid-row builder. So I take those as the current names. I still want to open the enum and the constructor to confirm them before editing.

I will do a straight rename rather than add aliases to the enums or an overload that keeps the old argument names. Aliases would leave two spellings for the same value in every switch. In C#, two equal-valued members in one switch also raise a duplicate-case error. An overload kept only for old parameter names would hide the rename instead of finishing it. Writing srcNumber: 0 and networkNumber: 0 keeps the call sites readable. Those arguments are in positional order, so the positional arguments after them still bind as before.

Some members keep their old spelling, and I must not over-rename them. ThreePhaseOpenDelta, Aron, OpenDelta, L1N, L2N, L3N and L1L3 stay as they are in this file. L1L3 is the odd one: it sits between L1_L2 and L2_L3 in the three-phase block. I need to check that the enum really still declares L1L3 and not L1_L3. If it has been renamed too, the file will still fail to compile at that call. The fallback logic also has to keep using the renamed single-phase member in all three places. If I miss one, the narrowing no longer lines up with the branch that reads it.

Beyond this file, other places that use these members need the same treatment. Many are being updated alongside, such as the grid-row builder and the real-time fragment. A solution-wide search for MonoPhase, ThreePhaseWye, PhaseMeasurementEnum.L1L2, PhaseMeasurementEnum.L2L3 and the old argument names will find whatever is left. Any code that stores or parses these enum names as strings would also notice the change, and that is worth a look.

A test should lock down that behaviour is unchanged. For single-phase, with a given maximum harmonic and increment, the list should hold one L1N voltage parameter per harmonic. Wye and three-phase open delta should produce L1N, L2N and L3N per harmonic, in that order. The three-line-to-line case should produce L1_L2, L1L3 and L2_L3. The single line-to-line case should produce only L1_L2. A further check should confirm that Aron without differential current takes the single-phase branch, and that OpenDelta becomes ThreePhaseOpenDelta.